The loop that loads the ignore-subject word list in QueueManagerService names its loop variable `address`, probably copied from code that loads addresses. This misleads readers about what the file contains. The loop variable should reflect that each entry is a subject word.

Right now the block resets `_queueMonitor.IgnoreWhenSubjectContains` to a new list. It reads every line of the file named by the "ignoresubjectlistlocation" app setting. Each line is trimmed and lowercased, and added only if the list does not already contain it. The logic is fine, but the loop variable is called `address`. That name probably came from a similar block that loads email addresses. It suggests this list holds addresses when it holds subject words to ignore, which is confusing when someone reads or edits it.

I'm only renaming the variable to `word` in the foreach and in its two uses. Behaviour stays the same: trimming, lowercasing, duplicate checks and the file read are untouched. I'm not folding the repeated `Trim().ToLower()` into a local, to keep the change a pure rename. The variable is local to the loop, so nothing else needs to change. No new test is needed beyond confirming that loading still fills the list with trimmed, lowercased, de-duplicated words.